In the SUZ utilisation window, the dialog for setting how many items of a group go into the primary package crashes with a null reference whenever the selected group's first row has no quantity rule. This happens both when the unit label is built and when the entered value is checked. The dialog should stay open and usable in that case, showing the label without a unit and still accepting input.

Right now `updateUnit` reads `t.Rows[0].QuantityRule!.Unit` to fill the unit label. The text-changed validation calls `selected.Rows[0].QuantityRule!.Encode(input.Text)`. The `!` only silences the compiler. If the first row of the selected `QuantityTarget` has a null `QuantityRule`, both places throw `NullReferenceException`. The catch around validation handles only `InvalidOperationException`, so the exception escapes from the event handler. The label handler runs right away through `updateUnit()` and again on every `SelectionChanged`, so just opening or switching the scope can bring the window down.

I'll change both to null-conditional access. The label falls back to an empty unit through `?? ""`, which matches the existing fallback when nothing is selected. Validation skips encoding, and the apply button is enabled as it is when no target is selected. I don't try to pick another row's rule, because the comment says `ApplyQuantity` checks every row again when the value is applied. Whether `ApplyQuantity` copes with a null rule still needs a look. A test should select a target whose first row has no rule and check three things: the label ends with ", :", typing a value enables apply, and no exception is raised.